A defend order's reward depends on whether the player is standing in the stronghold the order marked, but nothing tells the orders side of the game when the player is in or out of that stronghold. So the full reward for defending, for example Cedar Hill, cannot be given correctly. The player's presence in the marked stronghold should be tracked and reported.

Each stronghold already sees the player arrive and leave through OnTriggerEnter and OnTriggerExit. On entry it sets itself as StrongholdManager's ActiveStronghold and shows the FortUI, and on exit it hides the FortUI. That presence is never kept anywhere, though. OrdersManager has an OrderMarkedStronghold and an AtDefendStronghold flag, and the defend reward reads that flag, but no code sets it from the real trigger state.

I'll keep a private PlayerNear bool on each stronghold. The trigger callbacks set it to true on entry and false on exit. In Update, only the stronghold that equals OrdersManager.Instance.OrderMarkedStronghold copies PlayerNear into AtDefendStronghold. I'm doing this every frame rather than only inside the triggers so that the flag also comes out right when the order marks a stronghold the player is already standing in, and when the mark moves to another stronghold. Strongholds that aren't marked leave the flag alone, so they can't overwrite the marked one's value.

The ArmyTests defend-order test should check that, with the player in Cedar Hill when the order completes, SkillManager.Instance.Xp comes out at the full 100.